When a string value is written to the device and is longer than its field, the write message becomes inconsistent. The length byte says one thing, but the whole string goes out anyway, and the precomputed message size no longer matches what is sent. Over-long strings should be cut to the field. Separately, when the device answers a write with a generic error, the items keep their old quality, so clients see stale good values instead of a failure.

For string items, the size pass adds `txStringValue.Length + 3` to `messageSize`. The write pass then sends `fieldLength`, a `stringLength` capped at `fieldLength`, every byte of `sBytes`, and a terminator. When the string is longer than the field, the header's `stringLength` understates the payload and the stream outgrows both the field and the declared size. I will cap both places the same way. In the size pass I use `Math.Min(Length, (byte)(rw_r.Size - 3)) + 3`. In the write pass I write only the first `Math.Min(sBytes.Length, stringLength)` bytes of `sBytes`. `fieldLength` is probably derived from `Size - 3`, but I still need to check that, because the two caps must agree or the size mismatch just moves. Taking the min against `sBytes.Length` covers the case where the encoded byte count differs from the character count. I am not padding to the field here, because the current format already sends only the string bytes plus a terminator. A test should write a string longer than the field and one shorter than it, and check that the size count equals the bytes actually emitted and that the length byte matches the payload.

On the read side, the `GENERIC_MSG_PROC_ANS` branch sets `quality` to `BAD_DEVICE_FAILURE` and returns false, but never applies that quality to any request. The comment above it even states this behaviour. Before returning, I will set every `ReadWriteRequest` in `recordList` to that quality and update the comment. A test should feed a generic error reply and check that every request comes back with `BAD_DEVICE_FAILURE`.